The post-battle orb details panel is hard to read and maintain. Its methods name locals `component`, `component2`, `component3`, `attack` and `text`. Several of these hold quite different things, such as an upgrade button's option, an orb's ball visuals, a next-level attack, or a level tally string. The controller scroll helper has the same problem with `num`, `num2` and `height2`.

Anyone changing the upgrade, remove or duplicate confirmation flows has to trace each variable back to its `GetComponent` call to know what it is. I want these locals to have names that say what they hold, and the behaviour should not change at all.

The details panel has flows for upgrading, removing and duplicating an orb, plus shared helpers for single-orb details and the level display. Each piece reads components off the orb or off `_confirmationButton` into locals with positional names. In `PopulateDataForOrbUpgrade`, `component` is the orb's current `Attack`, `component2` is the button's `UpgradeOption`, and `component3` is the `PachinkoBall`. Further down, `attack` is the next level's `Attack`, which is confusing because nearby code uses `attack` to mean the current one. The code runs correctly. The problem is the naming, which grew one type-generic name per lookup.

I will rename each local to describe its role. The current attack becomes `currentAttack`, the button option becomes `upgradeOption` and the ball becomes `ball`. The next-level attack becomes `nextLevelAttack`, which pairs clearly with `orbAttack` in the call to `PopulateUpgradeDetails`. In the remove and duplicate flows, the repeated `component` also becomes `upgradeOption`. In the single-orb helper, the `PachinkoBall` becomes `ball`. In the level display, `text` becomes `tally`, because it is built from one "I" per level.

The method fetches `Attack` three times as `component`, `orbAttack` and `nextOrbAttack`. That suggests collapsing them into one lookup. I am keeping this pass to renames only, so the change is trivially reviewable as behaviour-preserving. Merging those lookups is a separate cleanup I may do later. Each new name must not clash with an existing local in its scope. `currentAttack` avoids both `orbAttack` and `nextOrbAttack`. `upgradeOption` lives in separate method or block scopes in each flow. `ball` sits beside `attack` in the single-orb helper without conflict.

Every conditional stays exactly as it is. The maximum-level branch still hides the confirm button when `NextLevelPrefab` is null. `nextLevelAttack` still stays null in that case, so the details manager gets only the current attack. The level display still shows only when `Level > 1` or a next prefab exists, and it loops `i < attack.Level`. The upgrade path still reads `PachinkoBall` without a null check, unlike the single-orb helper, which guards on `orb != null`. The existing comment notes that requirement, and I am not changing it in a rename pass.

The controller-support scroll helper gets the same treatment in this pass. `component` becomes `selectedRect`, `num` becomes `itemDepth`, `height2` becomes `itemHeight` and `num2` becomes `scrollPosition`. I will also write `transform` instead of `base.transform`. That should be equivalent as long as nothing in that class hides `transform`, which I will confirm. The snap thresholds and the 0.35 tween duration stay untouched. No callers outside these methods see the locals, so nothing else needs to change.

Tests should pin down the following, before and after the change:
- The upgrade flow sets `UPGRADE_CONFIRMED` and stores the orb on the button for an upgradable orb, and hides the button at maximum level.
- The remove and duplicate flows set their respective confirmation types and store the orb.
- `PopulateUpgradeDetails` receives a null next attack at maximum level.
- Level 3 renders "III".
- For the scroll helper, an item within one item height of the top snaps to 1, one near the bottom snaps to 0, and one in between maps to one minus depth over height.